Three things go wrong today. When I point the Codex provider at an npm codex.cmd shim whose script cannot run, the plug-in may accept it and start a Claude Code claude.exe sitting in the same node_modules folder. Codex shims should run only their own target. Drawing comments are stored as tagged points, but the drawing context sent to the agent neither counts them nor reports their text and location. And a JSON string cut off inside a \u escape should simply fail to parse. Each of these makes the agent act on the wrong program or on incomplete input.

ClaudeCli.Command decides what an executable path can run. A .exe runs as is, and a .cmd or .bat goes through FromNpmShim. That method first tries the program the shim names. If that fails, it falls back to the Claude Code package's bin\claude.exe, then claude.exe, then cli.js run by node.exe. CodexCli feeds its candidates through the same Command, and the locate dialog checks the chosen file with it too. So a codex.cmd whose script cannot run, beside an @anthropic-ai\claude-code install, resolves to claude.exe. The fallback list only makes sense for Claude Code.

I'll give Command a claude flag that defaults to true, so existing Claude callers stay the same. FromNpmShim empties the fallback list when the flag is false. I considered a separate Codex resolver. But the shim parsing and the node.exe handling are shared, and duplicating them invites drift, so a flag is the smaller change. The locate dialog passes Provider != "codex". CodexCli.Find probably has to pass false wherever it calls Command, and I need to check it does. While in this area, I'll let VersionIn recognise Codex's "chatgpt-" folder prefix and make it internal so it can be tested.

In DrawingContext, the enumerator filters on ObjectType.TextDot. SketchController now adds comments as points tagged with SketchingTool.Comment and SketchingTool.CommentText, so none are found. The filter becomes ObjectType.Point. The tag test still skips untagged points, and hidden and locked objects stay included. The comment says Capture uses the same tag test, so Capture probably needs the same object-type switch. Build should emit each comment's text and its point coordinates.

For JSON, a string ending partway through a \u escape should return null like other malformed input, not throw. I'll check that the parser bounds-checks the four hex digits before reading them.

The tests need to pin down four things:
- A temp folder holding a claude-code package with bin\claude.exe, a claude.cmd and a codex.cmd, neither with a node.exe. Command on claude.cmd returns exactly that claude.exe, while CodexCli.Find on codex.cmd does not.
- On a headless Rhino document with one tagged point at (1,2,3) and text "taller", GroupCounts gives {0, 1} and Build contains the text followed by the point array.
- Json.Parse of a truncated \u escape returns null.
- The UI chat test switches to the other provider and back, and shows answered approvals with their answers and no leftover Allow button.